When character 15's skill-3 strike reaches an enemy's wall, each client decides whether the wall closes a piece by comparing the wall's team with the local player's team. So clients disagree. On the victim's own client her wall does not end the strike. Every client should close the piece the same way: whenever the remover belongs to a team other than the caster's.

In pp_15_3_piece.OnTriggerEnter, a piece closes when it meets a "remover" whose TargetedBullet Source.Controller.team differs from GameManager.GetInst().LocalPlayerController.team. On the caster's client that local team is the caster's, so the wall closes the piece. On the target's client the local player owns the wall, so the teams match and the piece stays open. The check runs on every client, so each copy closes on its own, and the outcome depends on who is watching. The fix is to compare against p_ctr.team, the caster's controller that the piece already carries. That makes the result the same everywhere. The comment should say "the caster's" instead of "the local player's". The existing precondition still holds: the remover needs TargetedBullet with a linked controller. p_ctr must be set on the piece, which probably already happens because the comment assumes it.

A test should play the defender's client. Alice is character 10 and raises her wall. Bob's SendSkill_3_hit arrives by RPC. After a short run, the strike object is still active but its first piece is inactive. That pins down that the enemy's wall closes the piece on her client too.